The cleanup methods in ActorGroup name their loop variable `center` when walking the group's children, and KillRequest does the same over `objBase`. These transforms are not centres. Under `transform` they are holders that get detached and handed back to `modelPlaymakerRoot`. Under `objBase` they are slots whose contents get cleared. The misleading name makes the teardown logic harder to follow and invites mistakes when the code is edited. The loop variables should describe what the transforms actually are, and runtime behaviour must not change at all.

Both reset-style methods near line 816 and line 848 do the same work. They iterate the direct children of `transform` and collect each child's own children into `removeChildList` so they can be destroyed safely outside the enumeration. They also add the outer transform to `removeParentList`, and after the loop they reparent each entry to `modelPlaymakerRoot.transform` with `worldPositionStays` false. The outer transform is therefore a reusable container that goes back to a pool root, so "holder" describes it. KillRequest walks `objBase.transform` instead and clears each child's contents. Nothing there gets reparented, so I'll call it "slot" to keep the two roles apart.

This is purely a rename of local loop variables, so each method's behaviour stays identical. I'm keeping the duplicated bodies as they are rather than merging the two near-identical methods into a helper. That refactor could be worth doing, but it would mix a behavioural-looking change into what should be a trivially reviewable rename. I also need every use inside each loop renamed consistently: the inner `foreach`, the `Add` call, and the second loop's `SetParent` call. A leftover `center` would fail to compile, or worse, bind to something else if a field of that name exists. I'll check that.

No test needs to change. Existing coverage, if there is any, should still show holders ending up under `modelPlaymakerRoot` with their children destroyed, and slots under `objBase` emptied.